In XPS rendering, there are two problems. First, elements drawn inside a transparency group (for example, an opacity mask or group) bypass the group and are placed on the page or clip directly. Second, glyph width respreading leaves the last glyph of each group with its old width. Both cause wrong output.

AddElementToPageNoTransparency currently checks only whether _graphicsStack.Clip is set. If it is, the element goes into the clip's Elements; otherwise it falls through to the rest of the method. It never looks at _transparencyStack, so while a transparency group is open the element escapes it and lands outside. The group is probably rendered later without its content. I'll check first for a non-empty _transparencyStack and add the element to its top via Peek().Add. Only when no group is open will I fall back to the clip path. Nesting matters: with a group open, the group's top entry takes the element rather than the clip. Whether the group's clip is then applied when the group itself is emitted still needs a look.

In the glyph respacing, the comment says that only the glyphs before index i (the one carrying the new offset) are respread. But the loop runs j from prevState while j < i - 1, so glyph i - 1 keeps its original width. That is an off-by-one, and it leaves glyph i - 1 out of the unifiedWidthState respread. I'll change the bound to j < i and correct the comment to match.

Tests should pin down two things. A glyph run with offsets should have every width in the group scaled, including the last one. An element drawn inside a transparency group should end up in that group and not on the page or clip.